The startup scripts this disputes form registers after a save or close end with window.close() and no closing semicolon. If another registered script is emitted after one of them, the statements can run together and break. Each script should end cleanly so the popup reliably refreshes its opener's grid and closes.

In four places the form calls a script registration method with udpPage, this.GetType(), the key "disputes", the string "window.opener.ReloadGrid();window.close()", and true. The final true probably tells ScriptManager to wrap the text in script tags. Each string ends without a semicolon. On its own it runs. But registered startup scripts can be emitted next to each other, and this form or other code may add more. Then the missing terminator leaves the last statement open, and a following script may join onto it. I'll check how the other files building similar close-and-reload strings end them.

The smallest fix that keeps behavior the same is to end every occurrence with a semicolon. The calls stay the same, with the same key and the same order. A shared constant or helper would cut the duplication, but it is broader than this needs, and matching the other strings is enough. A test, or a manual check, should confirm that each of the four paths emits a script ending in "window.close();", and that the opener grid still reloads and the popup still closes.